The hazard tests load a level scene directly. A player instead reaches a level through the main menu and the planet's level menu, so these tests skip the setup those menus do. They should enter levels the same way the player does. The rock-burst test must keep a fixed random seed so every run gives the same falling rocks.

StartLevel in the hazard tests seeds Random before Boot, then calls Host.Load on the level and waits 1.1 seconds. This jumps past the main menu and the planet menu, so anything those menus set up is missing when the level runs. The sign-in activation is one such thing. The shared PlayLevel helper in GameTest now walks through MenuPrincipal and "MenuP" plus the planet digit, then calls CargarNivel. Seeding before Boot is also weak, because the menus may draw random numbers before the level starts. That would change the sequence the level sees.

So StartLevel will call PlayLevel and pass Random.InitState(1) as the before-level step. The seed is then set just before CargarNivel loads the level. Every level now uses seed 1, so I drop the seed parameter. That includes the P2N13 rock test, which used 7 before. With a new seed the falling pattern may change. The test should still find exactly two ROCA_INICIAL in the first burst and pass the same way on every run. I still need to check that.